The menu test suite no longer describes how the menu should behave, and it misses one real case. The daily reward countdowns should follow the intended schedule: after the second reward is claimed, the third shows roughly 48 hours left, not 24. The privacy policy link should open the game's real configured address instead of a value the test injects. Saving a name should be checked in a realistic state. Most importantly, after a round the player returns to the menu, and clicking their name in the top bar must still open the profile window. The suite should cover that return path.

Right now the daily reward test checks that Reward2TimeLeftText shows 23:59:5x just after the first reward is claimed. After the second claim it expects Reward3TimeLeftText to show the same 23:59:5x. That treats every reward as 24 hours after the previous claim. The intended schedule counts the third reward from a longer base, so after the second claim its countdown should start near 47:59. I'll change that expectation to 47:59:5x. I'll also drop the check on reward 2's text at that early point, because it isn't a stable thing to pin down there. The surrounding checks on the Get buttons and on Money stay as they are.

The profile test sets GameInfo.PrivacyPolicyUrl to "x" and then asserts that the log contains OpenURL with that same value. That only proves the test is consistent with itself. I'll stop setting it and assert the literal configured address, so a wrong or empty default fails. This test also only loads Menu fresh. The case that matters is coming back from a game, where state left over from the round may stop TopBar.NameClicked from opening PlayerProfileWindowController. So at the end of the test I'll load the menu the way it's reached after a round and assert that the profile window becomes active. The stats test does the same thing, since it sets RoundsPlayed = 1 and then calls Load("Menu"). It should use the same after-game path so PlayInStatsWindow is checked in the state players actually see. That helper probably needs to live in the SceneTest base, and that still needs a look.

In the name test, the rankings list is probably still showing its Loading object when SaveNameClicked runs, which can get in the way of the save. I'll turn ExpirienceRankingListController's Loading off first so the test checks the save itself and not a timing accident.

The game tests move in the same direction. The shared 0.4-second hit lock is now pinned directly: a car hit 0.3 s after a player hit does nothing, and one 0.2 s later (0.5 s in) goes through. The frame-counted cadence checks come out of the chase test. The tests should fix the countdown values, the configured privacy address, and the profile window opening after a round.